The structure control has three problems. A host cannot subscribe to its click, load, double-click, menu click, menu show, name edit or open-item events, because they are hidden. It declares its own context-menu and point COM interfaces, which duplicate the menu and point wrappers that the shared controls library already provides. And when it is given an image as a Uri, only the path part is kept, so images addressed by a full URL fail to load. The control should expose its events, use the shared wrappers and image loading, and load images from their complete address.

Right now the control declares every event delegate and event as private: StructureOnClick, StructureOnLoad, StructureOnDbClick, StructureOnMenuClick, StructureOnMenuShow, StructureOnNameEdit and StructureOnOpenItem. Nothing outside the class can attach a handler, so a hosting page or form can never see a click, a menu choice or a rename. The control raises these notifications internally, but no one can receive them. The fix is to make the delegate types and the events public. They have to be public together, because a public event cannot have a private delegate type. I am keeping the existing names, including the misspelled "Strucutre" delegates, so that nothing that already refers to them by name breaks.

The same file also declares IContextMenuWrapperComIncoming, IContextMenuBaseWrapperComIncoming and IPointWrapperComIncoming. Each has a fixed Guid and is marked ComVisible as an IDispatch interface. They are built on ToolStripMenuItemWrapper, which comes in through the Aras.Client.Controls.Utils using. The shared controls library now owns the menu and point wrappers, and it exposes its internals to the Aras assembly so that this control can construct them. Keeping a second set of COM interfaces here would leave two competing definitions of the same contract. I am removing the three declarations and the Utils using and relying on the shared ones instead. The event signatures keep naming IPointWrapperComIncoming and IStructureItemComIncoming, so those names must still resolve after the local point interface is gone. I need to confirm that the shared library supplies IPointWrapperComIncoming and ToolStripMenuItemWrapper in a namespace this file can reach. I also need to check whether anything else in this assembly still uses the Utils namespace.

Image loading currently goes through InternalUtils.GetImageA. I want both GetImage overloads to call ImageLoader.VaultFileCellImageLoader.GetImageA, which the shared library makes reachable from this assembly. That way the structure control and the grid cells load images the same way.

The overload that takes a Uri has a real bug. It passes p4.AbsolutePath, which for an http address is only the path, with the scheme and host stripped off. The loader then gets something like "/images/x.gif" and has no server to fetch it from. Passing p4.AbsoluteUri sends the full address instead. One thing still needs a look: AbsoluteUri gives "file:///..." for a local file where AbsolutePath gave an escaped path. I need to check that GetImageA accepts that form, or any caller that passes local-file Uris will change behaviour. The string overload stays as it is. It cuts off everything up to the first slash or backslash and appends the rest to BaseUri.AbsoluteUri. When there is no separator, the index is -1 and the whole string is appended. Only the loader it calls changes.

The related fixes elsewhere touch structure-item properties, closing-tag handling and image naming. They sit in other files and are not needed here. This file only needs the declarations removed, the events made public and the image calls redirected.

For tests, I would load an image through GetImage(Uri) with a full http address and assert that the loader receives the full address, scheme and host included. I would also check that a bare file name passed to GetImage(string) still resolves against BaseUri. Reflection should show each of the seven events as public, and attaching a handler to StructureOnMenuClick and firing a menu item should reach that handler. Finally, a build check should confirm that the COM interface Guids removed here are declared only once across the two assemblies.